The UI test helper that runs an action closes every modal window that action opens, always cancelling it. Tests that need to get through a name prompt, such as creating a new species group in the species window, cannot proceed. We want tests to be able to fill in and accept such prompts, and still see the titles of the windows that appeared.

Today `Closing` starts a 200 ms timer. On each tick it walks `Application.OpenForms` and treats every modal form the same way: it records the form's `Text`, sets `DialogResult` to Cancel, and closes it. That works for message boxes we only want dismissed. A test of `newGroupToolStripMenuItem_Click` on `RPS_Wnd` needs to type "Keepers" and press OK, and with cancel-only behaviour it never can. I'll add an optional `Action<Form>` parameter. When it is given, the callback handles each modal form in place of the cancel. When it is null, the old behaviour stays, so existing callers are unchanged. Titles are recorded in both cases.

I'll also add an `Answer.Name(s)` helper. It sets the first `TextBox` on the form to s and sets `DialogResult` to OK, and setting that closes a modal dialog by itself. It assumes the prompt holds a text box, so `First()` throws otherwise. A test should pin down that the group gets the typed name, and that a prompt answered this way still shows up in the returned list.